The renderer classes that resolve a property either from its formula or from its stored value all call one overloaded helper named `a` on a base class whose role is not obvious from its name. Reading `a(formula, value, field)` gives no hint whether a string, int or bool comes back. Writing new formatting code against it is awkward too, such as field number and date formats. I want the shared evaluation helper to have a clear name and a clearly named entry point per result type. Font, border, general-property and cross-tab resolution should keep working exactly as today.

Today FontFormulas, BorderFormulas and GeneralPropertyFormulas all derive from FormulaOrValueResolver. Every getter funnels through a static method `a`, overloaded on the type of its second argument: it takes the formula, the fallback stored value and the element's field. The cross-tab header code calls it qualified as FormulaOrValueResolver.a, passing a null Field in the suppress and total-on-start cases. Which overload runs is decided only by the C# type of the default argument. So GetFontName gets a string back, GetFontColor an int and IsUnderlined a bool, with nothing at the call site saying so.

That is the real problem. The name `a` is unclear, and overload resolution hides the result type. I am about to add field formatting that reads many number and date properties, and there the unclear helper would make every line hard to check. So I am making one base class, FormulaEvaluator, with EvaluateString, EvaluateInt and EvaluateBool. The subclasses derive from it instead of FormulaOrValueResolver. I considered simply renaming the class and keeping one overloaded `Evaluate`. But explicit per-type names remove the chance that an argument like `fp.getFontSizeTwips() / 20` or a combined style bitmask quietly binds to an unintended overload. I also qualify each call with the class name rather than leaning on inheritance, so the cross-tab code and any non-derived caller read the same way.

Behaviour must not shift. GetFontSize still passes the stored twips divided by 20 as the default, and still falls back to that stored size when the result is below 1. The twips variant still uses 0 as the "no usable result" marker and multiplies a positive result by 20. The style getter still composes bold as 1 and italic as 2 and masks the result with 3. The hyperlink and tooltip getters keep their post-processing of null, empty or whitespace-only strings. The cross-tab calls keep passing a null field, so EvaluateBool has to accept that exactly as `a` did. I need to make sure each call site picks the variant that matches the overload it used before, not just the one that compiles.

Beyond these four files, any other subclass of FormulaOrValueResolver or direct caller of `a` must move over. That probably includes other renderer formula classes I haven't opened yet, so I will search the project for both names. I also need to decide whether the old class disappears or stays as a thin forwarder. Removing it is cleaner if nothing else depends on it. The new FieldFormatter can then build NumberFormatSettings and the date and time settings through small Int, Bool and Str wrappers bound to the element's field.

Tests should pin the arithmetic that is easiest to break by choosing the wrong overload. A stored 240 twips with no formula gives a font size of 12. A formula result of 10 gives 200 twips in the twips getter. A formula result below 1 falls back to the stored size. A style formula result is reduced to its low two bits. A cross-tab suppress flag resolves with a null field without error. A whitespace-only tooltip comes back as null.